The test classes for the property grid and the editors each declare their own private copy of the same stub ITypeDescriptorContext. The copies differ slightly and can drift further apart. The tests should share one definition of the context the grid hands to converters and editors.

PropertyGridTests declares a private Context class implementing ITypeDescriptorContext. Its constructor takes a single object instance and a PropertyDescriptor. EditorTests has a near-identical private Context, but there the constructor takes an object[] and the property is optional. Apart from that, both return null for Container and GetService, return true from OnComponentChanging, and do nothing in OnComponentChanged. Keeping two copies invites divergence, and a third test class would likely add a third copy.

I'll move one internal sealed GridContext next to TestHost. It takes an object instance so it covers both the single-object case and the array the grid passes for multi-selection. It defaults the property to null so EditorTests can keep calling it with only the instance. In the shared file I'll write out the System.ComponentModel names in full, since that file probably lacks the using. Then I'll delete both private classes and switch every call site to GridContext, including OfferedTicFormats here. Nothing changes at runtime, so the existing tests should pass unchanged, and no new test is needed.